The vector arithmetic in Segment2 is hard to read. Direction, perpendicular, interpolated points and offset points are all built by nesting calls to Vector3D.Subtract, Vector3D.Add and Vector3D.Scale. The interpolation in GetPointAt is the worst case: a single line three calls deep that hides a simple "start plus fraction of the difference". We want these expressions written so they read like the geometry they compute. This should match the cleanup happening in the other segment and connector classes. The results must not change: the same positions, directions, perpendiculars and zero-length fallbacks as today.

In Segment2, the direction and perpendicular are computed from the two bend positions. Each uses Vector3D.Subtract(v2, v1), normalized or crossed with the Z axis and then normalized. GetPointAt interpolates with Vector3D.Add(Vector3D.Scale(Vector3D.Subtract(EndBend.Position, StartBend.Position), fraction), StartBend.Position). The offset overload adds frame.vector3D_2 scaled by offset to frame.vector3D_0. None of this is wrong. The static-call nesting just makes you count parentheses to see the operand order, and it hides what the formula means.

Vector3D appears to support -, + and * with a Double, since the same cleanup in Segment, NetconSegment and PedestrianCrossingConnector2 relies on them. So I will rewrite each expression with operators: (v2 - v1).Normalized(), (v2 - v1).Cross(...), (EndBend.Position - StartBend.Position) * fraction + StartBend.Position, and frame.vector3D_0 + frame.vector3D_2 * offset. I'd rather use operators than add a local Lerp helper. Operators keep the change mechanical, match the sibling classes, and avoid adding a new name to review. I have to keep the operand order exactly. Subtract(a, b) must become a - b and not b - a, because flipping it would invert the direction and the side the perpendicular points to. Scale(v, s) becomes v * s, which probably needs the vector-times-scalar overload with the vector on the left.

The zero-length fallback is unchanged. A shared point still gives a zero difference and a zero-length direction, so the existing If _direction.Length() = 0 branch still fires. A test should check that GetPointAt gives the same position for an interior parameter, such as fraction 0.5 landing at the midpoint of the bends' drawn positions. It should also check that the offset overload moves along the perpendicular by the given amount, and that a degenerate segment still gets the fallback axes.